Inserting images into the answer editor leaks native memory. The decoded SkiaSharp bitmap, the compressed JPEG stream and the image built from it are never released, so memory grows each time an image is pasted. These resources should be freed once the image has been inserted.

Right now the handler decodes the chosen file into an SKBitmap named original, re-encodes it as JPEG at quality 20, and wraps the result in a stream with AsStream(). It builds an RImage from that stream to work out the width for the img tag, then pastes the tag into MyAnsBox. None of these objects is disposed. The Skia objects hold unmanaged memory, so the garbage collector frees them late or not at all while the editor stays open. I'll dispose RImage right after the size check, then dispose resized and original after that block ends. The question-box and text-box handlers have the same leak, so they get the same cleanup.

The catch is AsStream(). The SKData that Encode returns is a temporary that is never stored. With the default AsStream(), I'm not certain the stream keeps that data alive, so the data could be collected while the stream is still in use. AsStream(true) makes the stream own the data, so disposing resized also releases the encoded bytes and I don't have to keep a separate SKData variable. A test should insert the same image many times and confirm that memory stays flat and the pasted tag, width included, is unchanged.